When a configuration update fails partway, for example because the update package cannot be downloaded, the workstation still says "The configuration has been updated. Please restart the program." It should report "The configuration update did not finish." whenever the update run failed, as the console already does. Otherwise users restart expecting a new configuration they never received.

When the configuration update run ends, the code clears `_configurationUpdate`, cleans the update cache, and picks the message and icon from `_isAborted` alone. A run that completes but logs failures is not aborted. A missing package is one such case. So it gets the restart message with an Information icon. After the message, the saved profile is reloaded if `_profileBeforeUpdate` exists. I keep that reload as it is.

I plan to match the console's rule: the update failed if it was aborted, or if any enabled root group from `Handler.GetRootGroups()` has an "Error" severity with a positive counter in `GetSeveritiesFull(g.GUID)`. Disabled groups must not count. I compute one `isFailed` value and use it for the text key, the fallback text and the icon, so the three cannot disagree. A test should serve update metadata whose package URL returns 404. It should then check that exactly one message, "The configuration update did not finish.", appears. It should also check that the configuration files and the active profile stay unchanged.